The test classes still point at the job numbers of JOBS.md. CityTests has a summary that tags each area with a job (12 to 17) and a "// Job N." comment above each test. StoreTests, MenuTests and WorldTests do the same. These numbers tie the tests to a planning list that readers may not have or that may change. A reader has to look up what "job 14" means, when the test names and summaries could say it. The tests should describe themselves by what they cover, with no job numbers, and their behaviour should stay the same.

In CityTests, the class summary lists the open-world city areas with job numbers in brackets: fights and people (12), health and pickups (13), stores (14), rope and magic (15), story points (16) and small helpers (17). Each of those [Fact] tests also has a bare "// Job N." comment, for example above PunchesAndKicksCostHpAndTheDeadDropAMoneyBag and StoresSellAmmoGunsAndCars. The test names already say what each one checks, so the numbers add nothing except a pointer to an outside list.

I'll keep the summary's list of areas and drop the numbers in brackets. I'll delete the one-line job comments rather than reword them, because each one would just repeat the method name below it. The other choice, renaming the comments to describe each area, would add noise.

The same pattern is in the sibling classes, so they change together. StoreTests and MenuTests lose the "Jobs … of JOBS.md" wording from their summaries. In WorldTests I remove the job tags from the summary and the job comments. The comment above the ammo video theory keeps its description without "Job 5". The section header "The rules these jobs rest on" becomes a phrase about the world and the modes. No test code, assertion or attribute changes, so there is nothing new to test. The existing tests should pass exactly as before. It is still worth searching the test project for any remaining "Job" or JOBS.md references.